The option-list code is cluttered with redundant casts. It casts list items to Control before calling getObject, even though the items already expose that method. This makes it harder to read and maintain. Calls should go straight through the item while behaving exactly as before.

In the loops that refresh the option rows, each item is cast to Control before getObject is called with NameOption, NameLeftArrow or NameRightArrow. The result is then cast with as Text or as Panel. Since it.ListIndex, it.Visible and it.CanSelect are all used directly on the same item, the item type probably already derives from Control or exposes getObject itself, so the extra cast adds nothing. I drop it in both loops and keep the as casts, because those narrow the returned object to Text or Panel and can still yield null. Behaviour should be unchanged.

The same cleanup is going on elsewhere, such as dropping (Panel) in front of getGUIElement<Panel>, which already returns the right type. I should make sure the item type really has getObject accessible, or the build breaks. There is no new logic to test; a compile is the check, plus perhaps a quick look that the rows still get their text and arrows.